Copying or moving a database object onto an existing target name is risky today. The service drops the target first and then saves the new definition. If that save fails, the target object is simply gone. Users lose their existing table or view definition because a copy went wrong.

When the save fails, the target should keep its former definition and the error should still reach the caller. Separately, copying from a source table that doesn't exist or can't be accessed should produce a clear, user-facing message instead of an obscure crash.

Right now the copy path calls DeleteDbObjectName on the target and then SaveDbObject with the rewritten dbObjectInfo, with nothing to fall back on. The comment above it even admits that a failure in SaveDbObject leaves the target without the object. I'll fetch the existing target first through GetDbObjectInfoInternal, loading LoadSchemaInfo and LoadSqlText, since those look like what's needed to recreate it. I only delete when something was actually found. Then I wrap the save in a try block with a filtered catch, `when (existingTarget != null)`. That catch saves the old definition back and rethrows, so the original error still propagates. If there was no prior target, the exception passes through untouched.

I'm choosing a restore over a transaction around delete and save. The object operations probably span schema DDL and metadata, so one transaction may not cover them cleanly. One edge case remains: if the restoring SaveDbObject itself throws, that exception replaces the original. I'll accept that for now. I also need to confirm that the two loading options really capture enough to rebuild the object, for example extended properties. That needs a look.

In the other method, GetDbObjectInfoInternal can probably return null for a missing or inaccessible table. The code then dereferences objInfo when setting SchemaName, which gives a NullReferenceException. I'll throw a UiFriendlyException naming srcTableName instead.

Tests should cover three cases. First, a failing save with an existing target should leave the old definition in place and rethrow. Second, a failing save with no existing target should just rethrow. Third, a missing source should surface the friendly message.